After a user accepts a pending agreement and later returns to "My agreements", the app may offer the same agreement for acceptance again. Once an agreement is accepted it should not be offered again. That keeps users from being asked twice and from wondering whether the first acceptance counted.

The test accepts agreement 102 and waits for `IsSuccessPopupView`. It then checks that `IsVisableAgreeMent` is false and that the store holds `StatusId` 2. That only proves the popup closes on the page already open. It does not cover a fresh visit. The real risk is a new `MyAgreements` page that looks up pending agreements again and still treats 102 as pending. That would probably come from stale or cached data in `MyAgreementsViewModal`, which still needs a look. So the test should go back through the flyout, the way a user would. It selects the `MyAgreements` menu item on the master `ListView`, then takes the newly shown page and its view model.

Timing is the edge case to watch. The pending lookup runs only after the agreements and then the cards have loaded. If the test asserts straight away, it passes trivially. It should wait for `vm.Cards != null` before checking that `IsVisableAgreeMent` is still false. Reassigning `vm` also means the car-sharing steps that follow now run against this fresh view model.